After the I/O buffers are reset, the UART reader's position keeps its old value. A new addressed-block session also starts with the previous session's maximum address. Leftover state from one session can corrupt the next, so each reset or new session should start clean.

The reset routine clears _inLen, _inWritePos, _inReadPos, _outReadPos and _outWritePos, but not _inUARTReadPos. After a reset, the UART reader can point past the now-empty input, or somewhere arbitrary in it. The branch that starts a new addressed transfer does several things: it bumps _counter, makes a fresh _addressedBlocks list, and restarts the watchdog. It leaves _maxAddress alone, so the highest address from the last transfer probably leaks into the next. The fix is to zero both fields in those same places, next to the related state, rather than guarding every reader of them.

The comment in CompactInput says the shift is limited by the UART reader. It should instead say that the reader moves back with the shift and is clamped at zero, and I should confirm the clamping code does exactly that. Tests should cover two cases. After a reset mid-stream, UART reads must start from offset zero. A second addressed transfer with lower addresses than the first must not keep the earlier maximum.